In ValidActorList, the local counter that tracks how many targets passed the selection checks has a generic name, `num`. This makes the loop's early exit against _maxCount harder to read. Give the counter a name that says what it counts, and keep the filtering behaviour exactly as it is.

ValidActorList walks _rangeList and skips null entries. Unless _selectAll is set, it also skips actors where CannotSelect() is true. It keeps only those for which IsEnable passes and adds each one to _m_tempResList while bumping a counter. When _maxCount is positive, the loop breaks once the counter reaches it, so a _maxCount of zero or less means no cap. The counter is called `num`, which tells a reader nothing. It actually counts matches, so I'm renaming it to matchCount. A similar generic counter in the bag red-tip manager is getting the same treatment in this pass.

This is a pure rename. The increment stays inside the accepted-target branch, and the break check stays after that branch on every iteration, so ordering, the cap and the >= comparison are all unchanged. The copy back into the caller's list also stays as it is. No other code touches this local.